Saved pictures don't get found when their extensions are in a different case (e.g. ".JPG" instead of ".jpg") or on platforms where the file search is case-sensitive. Picked file names can also come out wrong when the path uses forward slashes. Both should work regardless of case or separator style.

Right now the loader loops over the `filteres` patterns and calls `Directory.GetFiles(Application.persistentDataPath, pattern)` for each one. Whether that search pattern matches case-insensitively depends on the platform's file system, so files with an uppercase extension can quietly go missing. I'll list every file in the directory once per pattern and keep only the ones whose name ends with the pattern minus its first character, compared with `OrdinalIgnoreCase`. This works if each pattern starts with a single leading wildcard such as "*.png", which still needs checking against how `filteres` is defined. Stripping the first character also means a pattern like "*.jp*" won't act as a glob. Matching on the extension instead of calling `Path.GetExtension` keeps the filter close to the existing patterns.

After the open-file dialog, `nam` comes from splitting `openFile.FileName` on backslashes only. A path with forward slashes would hand back the whole path as the name. I'll split on both separators. Tests should check that ".JPG" files show up in `picturesPath` and that `nam` is just the file name for either separator.